The names for a licence that allows editing read poorly next to the other states. "Valida" sits awkwardly beside "Invalida", and the trial state carries a vendor-specific name. I want clearer names for these states, with the text users see unchanged.

The description switch on Direitos has one shared arm for editable licences: SituacaoDaLicenca.Valida, TesteDaFlex and TesteAntigo. That arm builds the licence name, adds "válida até" with the date in dd/MM/yyyy when ValidaAte is set, and appends " (uso educacional)" for students. Desenvolvimento and SemLicenca have their own texts. Everything else falls into the default arm as "somente leitura". The enum names are the only problem. Valida is easy to misread against Invalida, and TesteDaFlex ties a general state to one product name. I am renaming them Ativa and Teste and leaving TesteAntigo alone.

This arm keeps the same three states and the same output strings. Only the names change. AvaliacaoDaLicenca needs the same rename where it picks Teste or Ativa from c.Teste. Any other place that uses the old names probably needs a look too. Because the old members disappear, a missed reference fails the build instead of quietly falling into the default arm. Tests should check the Situacao value for each case (SemLicenca, Invalida, Vencida, RelogioVoltou). They should also check that the description text for an active or trial licence stays the same.